The stop-action builder for this slot's lines animations casts `MachineEnvironment` to `GameEnvironment` twice just to reach `ReelEngine` and `AnticipatorActivator`. The casts are noise and add a failure point if the environment type ever changes. The call should read through the environment directly and behave exactly as before.

Today the method runs `BaseLandingAnimator.ProcessResponse` and then builds a `SequentialAnticipatedSlotStopActionWithLandingAnimation`. Two of its arguments come through `((GameEnvironment)MachineEnvironment)`: the `ReelEngine` and the first `AnticipatorActivator`. `GameConfig` is already read straight off `MachineEnvironment`. I'm removing explicit casts that probably aren't needed across several modules, including the `ProgressBonus` casts before `WithBonusId`, the `DefaultGraphicsSlotParams` cast, and the `(int)MachineId` cast. For this file I still need to confirm that `MachineEnvironment`'s static type exposes `ReelEngine` and `AnticipatorActivator`. If it doesn't, I'd rather type that property properly than keep casting at every call site.

Behaviour must not change. The stop index stays 0. The `?.FirstOrDefault()` must stay, so a null activator list still passes null and only the first activator is used, as the existing comment says. A test should check that the stop action gets the environment's reel engine and its first activator, and that a null activator list produces a null activator without throwing.